A card whose trigger grants mana on each enemy kill ("objKill mana 2") has no test showing that it works merely by sitting in the deck. I want coverage that killing the room's enemies with a slash grants the expected mana and produces no errors, so regressions get caught.

Deck-resident triggers like the bloodlust card ("objKill mana 2") are supposed to fire when an enemy dies, even though the card is never played. Nothing in this test class exercises that path, so a break in how kill events reach cards in GameState.CardCollection would go unnoticed. I'll add a Fact that calls NewRoom(), adds bloodlust to the collection, records GameFlow.PoolRecycler.ItemCount as the mana baseline, then hits every object in Game_XObj.OtherTeamObjs with a slash through CombatUtil.hit from the context's position. I iterate over a ToList() copy because killing targets probably changes that collection while I'm looping.

The expected gain of 4 assumes the default room spawns two enemies and that one slash kills each; the test pins that down, and I may need to check the room setup. It should also pin that no duplicate or missed trigger fires, by asserting the exact total, and that Errors stays empty.